The CGI batch-execution routine on the camera control class is publicly callable, though it is meant only as an internal step of the device operations. It should stop being public API. The tests that exercise its stop-at-first-failure behaviour must keep working.

At present ExecCGIs is public virtual on the control class. It runs each CGIText through the given ProtocolHttp and stops at the first failure, returning an ErrClsCgiExec error whose detail is the HTTP status. The plan is to make it protected virtual so outside callers can no longer reach it. That breaks the test that calls device.ExecCGIs directly with a GET, a valid getinfo CGI and a "/missing" one, and expects detail 404. The test already defines a nested subclass that exposes protected helpers, such as Reboot wrapping WaitForReboot. The consistent fix is to add a thin Exec(ProtocolHttp, List<CGIText>) there that forwards to ExecCGIs with HttpMethods.GET, and have the test call it.

I prefer this over leaving the method public or using reflection, because the subclass pattern already exists. The test should still pin down that execution halts at "/missing" and that its 404 is reported. Other call sites outside this class probably still need a check for compile breaks.